Restoring a saved filter with the custom time option can crash the communication module's filter panel. This happens when the stored start or end time is earlier than what the date pickers accept. The restore should succeed and clamp those dates instead. Separately, the reset text of the gender combo box should read "性别".

When a filter parameter with FilterTimeOption.Custom is applied, the code enables Dtp_StartTime and Dtp_EndTime and assigns param.StartTime and param.EndTime directly to their Value. A DateTimePicker throws ArgumentOutOfRangeException if Value falls below MinDate. A default or uninitialized DateTime (DateTime.MinValue) is far below the picker's minimum, so a saved or defaulted parameter like that throws during restore. I compare each time against that picker's own MinDate and use MinDate when the time is earlier. That keeps the fix local and respects whatever MinDate the control is configured with. Hardcoding a date, or skipping the assignment, would leave the picker showing stale values.

The other direction, a date above MaxDate, could fail the same way. That is probably rare, but it still needs a look. A test should restore a Custom filter with DateTime.MinValue and check that nothing throws and both pickers show MinDate. Valid dates should pass through unchanged.

In the reset path, Cmb_Gender.Text currently gets "访客性别". It should become "性别", probably to match the item text used elsewhere for that combo box.